The flat progress bar keeps StyleAlign and TextAlign properties that do nothing: the bar has one direction and one text position, yet each setter stores a private field and forces a repaint. Forms that set these in the designer must still compile and load, but the control should stop pretending these settings change anything.

Today FlatProgressBar backs StyleAlign and TextAlign with the fields m_StyleAlign and m_TextAlign, defaulting to Horizontal and Center. Each setter writes the field and calls Invalidate. As far as I can tell, the painting code never reads either value, so every set triggers a redraw that looks exactly the same. I still want a quick search of the class to confirm nothing reads them before I rely on that. I can't simply delete the properties, because designer-generated code probably assigns them, and removing them would break those forms. The lightest fix is to make them auto-properties with the same defaults and add a short doc comment saying they exist only for the designers. I am doing the same thing to FlatButton.ImageStyle, which likewise has only one meaningful value.

The one behaviour change is that setting either property no longer repaints the control. That is harmless because the output never depended on them. A test should check three things: the defaults are still Horizontal and Center, a value assigned to each property reads back unchanged, and setting them leaves the drawn bar identical.